The autocomplete providers use different names for the same things. The HTTP response is called `data` in one place, the body string is `strResult` or `json`, and the user location is `loc`. Align these names so the providers read the same and are easier to compare and maintain.

In the Google provider, the result of `httpClient.GetAsync` is held in a variable called `data`. That name suggests a payload, but it is really the HTTP response. I want to rename it to `response`, which is the name the Photon-based service already uses. In that service the body string is `strResult`, so I'll make it `json` to match the Google provider. I'll also expand the abbreviated `loc` in its URL builder to `location`. These are pure renames. The escaping of the query, the `ConfigureAwait(false)` calls, the `using` disposal, the NaN check and the invariant-culture formatting all stay as they are.

A rename could go further and unify the deserialization into a shared helper. I'm not doing that here, so any behavioural change stays out of this step. Each use of a renamed local has to be updated. The compiler will catch any I miss. Other providers probably need the same look. No new test is needed, and the existing autocomplete tests should still pass.